The app should ask about file association only once and then remember that it has asked, including across restarts. Today that answer is never kept in the saved settings, so the question is lost. Saving connection details from the settings window must also keep the flag.

SettingsService currently carries only NextcloudUrl, Username and the encrypted password between Settings and the protected form written to JSON. Any other field on Settings is dropped, both when loading and when saving. I need HasPromptedForFileAssociation to survive the trip. So LoadSettings copies it from protectedData, and SaveSettings copies it into the protected object. This probably means adding the property to both model types. I also have to make sure older JSON without the field still loads, most likely as false.

The file-association code will likely save a fresh Settings before any password exists, and that would break Encoding.UTF8.GetBytes on a null. So I treat a null password as an empty string.

SettingsWindow builds a new Settings from its text boxes. It has to keep the existing flag by loading it first, or else a save from that window would reset it.

Tests should check three things: a round trip keeps the flag as both true and false, a null password saves without error, and saving from the window leaves the flag as it was.